The game's test suite has grown overlapping tests that play the same scenes twice. Tapping the lift already walks the character over and works the sale, yet a separate test replays that same sale only to check that the basket is paid for. A hoe-digging scenario also builds a whole pot-and-plant setup of its own. Each duplicate slows the run and has to be kept in step with the other. I want the suite trimmed so that each behaviour is checked once, in the test that already drives it, without losing any assertion that matters.

Today TappingAnObjectQueuesWalkAndWorkWithANumberIcon calls Lifts(), listens for task events and taps the lift. It checks the walk and work queue and the number icon, moves the character to (100, 180), runs 20 frames, and then asserts that _basket.filled is 0, that workingTasks is empty and that no icons are left. SellingTheBasketAtTheLiftPaysItsPrice builds the same lifts, checks that the basket starts at 3, works _lifts[0], and asserts three things: filled is 0, gatheredProducts is empty, and Money is 100 + 8. Both tests sell at the same lift. Only the money and gatheredProducts checks are unique to the second one.

So I fold those two assertions into the tap test, right after the existing filled check, and rename it to say that tapping the lift queues the tasks and that the sale pays the basket. Then the standalone selling test can go. I keep the tap test and not the Work-based one because tapping covers the real player path: the task queue, the icons and the walk. The shortcut adds nothing the tap path does not. The money assertion keeps the literal 100f + 8f form, so it still reads as starting money plus the basket price.

TheHoeDigsOutAPlantAndThePotIsFreeAgain registers its own carrot plant prefab with a hoe condition and a DestroyByCompleteStateController. It also sets up its own toolbox, seed and pot on the roof. I am dropping it along with the other trims across the suite. Before I do, I still need to check that hoe use on a planted pot, the hoe's filled count going to 1, and potFreeState turning active again are exercised somewhere else. If they are not, that coverage is lost, and I should say so rather than assume it.

What else changes: other test files in the same pass tighten their tests in a similar way, for example a Theory collapsed to a Fact and quest tests reshaped around real shop clicks. Those are separate edits. In this file, the renamed test should pin down the full sale through the tap path: the basket empty in both filled and gatheredProducts, money exactly 108, and no leftover working tasks or icons. The region headers stay as they are, and the BuyLift setup that follows stays where it is.